The payroll details facade for employee cards exposes employment basis and termination date as read-only, and it does not expose date of birth or payslip email at all. The payment summaries depend on these fields, so users need to be able to edit them on an employee card and save them to the company file.

Right now this facade wraps the payroll details business object and passes through EmploymentBasis and TerminationDate with getters only. DateOfBirth and PaySlipEmail are not surfaced at all. The new employee card view binds editors by property name to DateOfBirth, TaxFileNum, PaySlipEmail, EmploymentBasis and TerminationDate on the payroll details model. Its OK button saves the underlying business object through the payroll details service. Two-way binding can't write into a property that has no setter. I'll add setters to the two existing properties and add the two missing ones, each delegating directly to BusinessObject. That keeps the facade a thin pass-through, which matches the existing getters, rather than holding its own copy of the values. TaxFileNum presumably already exists with a setter elsewhere in the class, but I should confirm that.

DateOfBirth and TerminationDate are nullable, so clearing a date editor has to write null back, not a default date. I also need to check whether the validator returned by GetValidator should cover the newly editable fields. A test should open the card, change each field, press OK, and assert that the saved payroll details carry the new values, including a cleared termination date.